On the missions screen, once the player claims the last cross-level "don't die" mission, closing and reopening the screen brings it back, ready to claim again. That pays the reward over and over. The final mission should pay once and then stay gone from the list.

The refill loop in MissionUI walks every MissionType and builds a Mission for any type missing from dic_mission. After a claim the entry is probably dropped from dic_mission. On the next Show the loop rebuilds it. At the end of the chain the saved index does not move past the last mission, so Init makes that mission claimable at once, and it can pay again. Earlier missions in a chain are fine, because they come back at the next index and start locked.

I'll keep a list of ended types on the UI. When the loop builds a mission whose btMession is already interactable right after Init, I add its type to the list. The loop then skips any type in the list. This relies on the premise that only a mission at its final index is claimable the moment it is built. That premise needs checking in Mission.Init. I could compare the stored index with each chain's length instead, but that means knowing each chain's length here, while the interactable state is already worked out by Init.

The list lives on the MissionUI instance, so it survives Hide and Show. Whether it should also hold across a full reload still needs a look.

The test should claim twice and see gold go from 100 to 250. After Hide and Show, CrossLevelDontDeadType should be absent from dic_mission, and the saved CrossLevelDontDeadTypeIndex should stay at 2.